The options dialog now has fewer pages. The RFID reader settings sit on the second page and the stack light settings on the fourth. When a value fails validation, the dialog still opens page 3 for the reader fields (antenna power, RX sensitivity, reader IP, user IDs) and page 5 for the stack light IP and audio timer. The user lands on the wrong page, or on none, and cannot see the field being flagged. Validation errors should open the page that holds the bad field. Selecting a menu button should show that button's page and title.

IsValidData checks each field in turn. When one fails, it shows a BigMessageBox, sets tbcPanels.SelectedTab to a page picked by number, selects the field and returns False. The core endpoint name points at page 0. Every RFID reader field points at page 3: the four antenna powers, the four RX sensitivities, txtReaderIP and txtUserId1 to txtUserId4. txtStackLightIP and txtAudioTmr point at page 5. A comment above the first check already warns that these numbers depend on the order of pages in tbcPanels, and that reordering the pages sends the user to the wrong tab.

That is what has happened. The menu now has four buttons: btnGeneral, btnRFIDReader, btnSecurity and btnStackLight. The pages follow in that order, so the reader page is at index 1 and the stack light page at index 3. Index 5 probably no longer exists, which would make those two checks fail outright instead of just opening the wrong page. So I map every former 3 to 1 and every former 5 to 3. Index 0 stays for the endpoint name, and the comment changes to list 0, 1 and 3.

The code suggests another fix: assign the page objects directly, such as tabRFIDReader and tabStackLight, so order stops mattering. That is sturdier, but it would touch every check and the warning comment in a different way. For now I keep the numeric scheme and its comment, which stays honest about the coupling. I need to check that no field from the old pages 2 or 4 still sits in a check further down. I also need to check that the user ID fields really live on the reader page and not on the security page. The test expects the user IDs to load into ListUsrIDs, and I have not traced where that control sits.

The second fix is in the routine that finds the matching button, paints it LightGreen and then calls SetShortcut(btn). That leaves the page and header unchanged. Selecting a button should show its page, set lblOptionName to the button text plus " Options", and leave only that button green. I call MoveMenu(btn) in place of SetShortcut. I still need to confirm that MoveMenu exists and does all three things, and that SetShortcut has no other callers that need it.

For edge cases: in view-only mode every page is disabled, but the menu buttons must still move between pages, and Cancel must still close the dialog. The validation order stays the same, so the first bad field in the same order still decides which page opens. If two bad fields sit on different pages, the earlier check wins, as before.

Tests should pin down three things. First, opening the dialog lands on tabGeneral with btnGeneral green and the title "General Options". Second, clicking each menu button shows the right page and title, with only one button green. Third, an invalid value in a reader field such as txtAnt1RFIDPower selects tabRFIDReader, and an invalid txtStackLightIP selects tabStackLight. The tests should compare by page reference, not by index, so that a later reordering makes them fail instead of quietly agreeing with the wrong number.